Building a `Unit` currently forces every caller to spell out `locked`, `levelMax` and `extLevelCount`, even when it only needs a plain unit, such as a placeholder or a unit placed by code. That makes new call sites noisy. Callers should be able to leave these trailing arguments out and get sensible defaults. Every existing call that passes them explicitly must keep compiling and behave exactly as it does now.

`Unit` has two constructors that differ only in the tenth argument. One takes a `string placementCode` and chains to the other with id -1, then stores `m_placementCode`. The other takes an `int id`. Both require `locked`, `levelMax` and `extLevelCount`. So a caller like `Bless`, which only wants a throwaway unit, still has to invent values such as `false, -1, -1`. The simplest fix is to make the trailing parameters optional rather than add more overloads. Overloads would multiply the constructor count, and they risk ambiguity between the string and int forms.

On the placementCode constructor I default `locked` to false and both counts to 0. On the id constructor I keep `locked` required and default only `levelMax` and `extLevelCount` to 0. This keeps the two signatures distinct once the defaults kick in. A call with eleven arguments then resolves by the type of the tenth. One edge case is a null tenth argument: it probably binds to the string overload, since null does not convert to int, so the call still resolves cleanly. I will document the defaults in the XML summaries. Existing callers need no change. A test should check that an omitted-argument unit gets id -1, keeps its placement code, is unlocked, and has zero for both counts. It should also check that explicit arguments are still honoured.